The settings helper BeltatraApp sits under the opaque namespace Beltatra.Commons.a01b17, which says nothing about what it holds. It should live under a readable application-level namespace so the many forms that load and save window size, location and other user settings are easier to understand and maintain.

This clients form reaches the app settings two ways. The alias u points at Beltatra.Commons.a01b17.BeltatraApp for reading and writing u.s.VenCliMini.Tamano and Ubicacion. The closing handler then calls SettingsGrabar through the full namespace path. The name a01b17 is unclear and tells a reader nothing, so I am moving BeltatraApp to Beltatra.Commons.Aplicacion. This file needs both references updated. I could rewrite the full-path call to go through the alias u. I'm keeping the existing style instead, so the edit stays a pure namespace swap with no change in behaviour.

The same swap applies everywhere BeltatraApp is named. That covers using directives, aliases, calls made with the full path, and shortened forms like Commons.a01b17.BeltatraApp. It also covers other members such as ConfigCarpeta. Any missed reference becomes a compile error, so a clean build is the main check. After that, closing and reopening a form should probably restore the size and location it saved.